In the message list, drafts show "CONCEPT" in the message ID column, because that is the placeholder ID they carry until they are sent. This looks like a real ID and is misleading. Drafts should show an empty ID cell until a real ID exists.

The list builds one row per message. Some columns are guarded: the delivery and acceptance times become an empty string when they have no value. The ID column is not guarded. It always adds cmi.messageInfo.DM.ID, so a draft shows its placeholder "CONCEPT" as if it were an identifier. The row already has the other information it needs, because cmi.otherInfo.isConcept marks a draft. So I blank the cell when that flag is set and keep the real ID otherwise. I also leave a short comment explaining why.

I check the flag rather than comparing the ID to the literal "CONCEPT". The flag expresses the intent directly and doesn't depend on the exact placeholder text. Sent and received messages keep showing their ID unchanged. The row's bold font for unread messages is not touched.

Other places probably use DM.ID for display or file names, and they may need the same treatment. For example, the new mass export names files DS_MSGID plus the ID, so a draft there would probably produce DS_MSGIDCONCEPT. That still needs a look.

A test should check two things: a draft row has an empty ID subitem, and a non-draft row shows its ID.